The `__M_FIELD_DEF` and `__M_FREEZE_SSR` COM wrapper classes offer no `PropertyChanged` event. Managed callers cannot subscribe to the property-change notifications these objects raise. Add the event to both classes so they can, the same way as the other PERPAY record wrappers.

In this file, both `__M_FIELD_DEF` and `__M_FREEZE_SSR` end with `FromString`, an extern `InternalCall` method, and nothing more. Neither class declares an event, so code that holds either object cannot hook `PropertyChanged` on it. The COM source event interfaces for these types, `__M_FIELD_DEF_Event` and `__M_FREEZE_SSR_Event`, are being created together with this work. Each one ties its type to an event provider through `ComEventInterface` and declares `PropertyChanged` using the matching handler delegate. The coclass side needs that same event, or it does not surface the event interface.

I will add `public virtual extern event ... PropertyChanged` to each class, typed with `__M_FIELD_DEF_PropertyChangedEventHandler` and `__M_FREEZE_SSR_PropertyChangedEventHandler`. This follows the same form being given to `__VOL_DEDS`. The delegates and the `_EventProvider` classes named in the attributes need a look to confirm they exist. A test should subscribe and then unsubscribe a handler on each wrapper, and check that a property change reaches the handler.